When the debug console component on DebugOverlays is disabled, it still records Debug.Log messages, and they show up once it is re-enabled. A disabled console should collect nothing, so that turning it back on shows only messages logged while it was active.

The setter in ConsoleGui that hooks and unhooks the log callback skips its work once initialized if `this.enabled == value`. Unity has probably already flipped `enabled` by the time OnEnable or OnDisable runs, so when those paths go through the setter the check sees no change. It returns early and never removes the callback. As a result, messages logged while the component is disabled still reach the console.

I will compare against the callback's own state instead. A new `listening` field records whether the callback is hooked up, and I set it before the rest of the setter runs. The check on `initialized` stays in place, so the first call still registers the callback even when the value is unchanged. The test disables the component, logs "line off", re-enables it, and logs "line on". It then runs the "gui" command and asserts that the output contains "Log: line on" and does not contain "line off".